Loading a project on Mono, where WPF is not available, fails, because the loading method refers to the WPF language-picker window inline. The load should run on Mono without WPF. Where WPF exists, projects with several languages should still ask the user which language to use.

When the project has more than one entry in arLanguages, the load method builds a WpfChooseFromList inline. If ShowDialog returns true, it sets langPref from strValueToReturn. Because the window type sits in the method body, the runtime probably has to resolve the WPF assembly when it compiles that method. On Mono that fails for every load, including single-language projects that never reach the picker. I plan to move the window into its own small static method, ChooseLanguage, which takes Pdp, psMain and the language array and returns the chosen string, or null if the dialog is not confirmed. WPF is then only touched when that method is actually called. Other files get the same treatment (the password box, the progress window, the tool windows), so the approach stays consistent.

One detail needs care. Today, if the dialog is cancelled, langPref keeps whatever value it had before. With the new method, a cancel assigns null. I need to check that langPref starts out null there, or handle null explicitly, so behaviour does not change. A test under Mono should load a single-language project and confirm it gets through without touching WPF.